The GetAvailableUpdatePackageInfo test in FirmwareUpgradeDataEngineTests awaits a callback result with no upper bound. If the engine never calls back, the test run hangs instead of failing, and that blocks CI and hides the real problem. The test should fail within a bounded time when the callback never arrives. While I'm in this test class, I'd also like the stub packages path to be written inline where it is used, rather than kept in a separate constant.

Right now GetAvailableUpdatePackageInfo calls engine.GetAvailableUpdatePackageInfo with the test class itself as the callback object. It then awaits reported.Task, a TaskCompletionSource that is presumably completed by the IUpdatePackageInfoCallbacks implementation further down the class. If the engine drops the request, swallows an exception, or takes a path that never reports, that task never completes and the await waits forever. xUnit does not stop it on its own, so the whole test run stalls.

The simplest bound is TaskCompletionSource's own task with WaitAsync and a TimeSpan. I'll use nine seconds. If the time runs out, WaitAsync throws a TimeoutException, and the test then fails with a clear message instead of hanging. I prefer this over a Timeout attribute on the Fact. As far as I know, that attribute's timeout only applies under certain parallelization settings, and putting the bound on the await keeps it local to the one place that can hang. The success path does not change: the test still expects (CloudResponseStatus.Success, "1.10.0"). The nine seconds should leave room for the in-process FirmwareCloud, which binds to 127.0.0.1 on port 0, to answer on a slow machine.

Separately, I'll inline the Packages constant. It is only used in two places: the FirmwareCloud.Build arguments and the File.ReadAllBytes of RobotArm/1.10.0.zip in RequestAvailableUpdatePackage. Both sites will then spell out the same relative stubs path. That means the two have to stay in sync by hand. The relative path still depends on the test working directory.